Text that callers wrap through Util_zh's Layout never shows up on screen. RollingBar and PVPOptionItem, for example, hand their TextMesh to it and set no text themselves, so they come up blank or stale. The wrapped result should show on the TextMesh, and empty input should clear it.

Today Layout only computes the wrapped string. It measures characters against lineWidth using the TextMesh's fontSize, or DefaultFontSize when that is not positive. It builds the result in a StringBuilder and returns it, reporting lineNum and maxWidth. It never writes to the TextMesh it receives. Callers like RollingBar and PVPOptionItem probably treat passing the mesh as enough and ignore the return value, which leaves their labels empty or holding old text. I will have Layout assign the result to text.text itself rather than fix each caller, because those callers already pass the mesh and expect it to be filled. I am also updating the summary so the contract is stated.

There are two exits to handle. The early return for a null or empty str must clear the mesh to string.Empty, or old text would remain. The normal path sets the built string. Both writes are guarded by text != null, since the font size lookup already allows a null mesh. A test should check that wrapped text lands on the mesh and that empty input clears it.